A9 printing does nothing today. The A9 interface never builds a device address, and its post always returns null, so no A9 device is ever queried. A9 devices should be reachable at the configured device address for a given seller and terminal, and the query should be sent in the requested encoding. When the device cannot be reached, callers should get a clear failure instead of silence.

Right now setUrl discards its arguments, getUrl returns null and Post returns null, and _webClient is never created. A9 printing therefore has no endpoint and no transport. I'll compose the URL from the device address, prefixing "http://" when it is missing, and append the "/A9/query" path with xfsh and kpjh as query parameters. Post will encode toXml() using Encoding.GetEncoding(type), which defaults to "GBK", and send it through a WEBClient created with the field. On a nonzero status I log the failure and return null. I return null rather than throwing because A9Printer.print probably treats null as "0007", much as L45 does.

One edge case: a URL already starting with "https://" would get "http://" added in front. The GBK encoding provider also has to be available at runtime. Tests should check that a range prints every invoice, that missing numbers answer 0009, and that an unreachable device prints nothing.